The 710 module's tool tests (Navigation menu and Go To, the scale wizard, the clipboard, the macro editor's toolbar, the Info screen's time-and-date button) drive Revolution through a helper of their own. The 680 module's tests drive it a different way. Two private copies of the same job drift apart, and they can get in each other's way when both suites run.

I want these tests on the one shared way of opening Revolution with a module, starting a document, finding controls and answering dialogs, and run one at a time alongside every other Revolution test. Every assertion they make today should still hold.

Right now each test in this class news up a `Module`. It uses that type's static helpers: `Module.WhenShown` to answer a dialog when it appears, and `Module.Find<T>` to reach a named control. It borrows `FileTests.Choose` to pick an item in a list or combo box. It reads dirtiness and saves through `module.Document`. The class carries no collection attribute. The 680 tests do the same things separately. They keep a static `MainForm`, call `CreateNewFromDefault` by reflection, configure trace and log4net output, switch off the firmware dialog in `AppSettings`, and sit in their own "rev680" collection with parallelization disabled. So two harnesses each own a WinForms main window and process-wide settings. If they run concurrently or interleave, the static window and global state get shared by accident.

The cure is one harness that both suites use: `RevolutionApp`, constructed with the module's DLL name, plus the existing `Ui` helpers for `Find`, `WhenShown` and `Choose`. I'll also put a single "Revolution" collection on every such test class, so xunit never runs two of them at once. Patching `Module` to coordinate with the 680 code would keep two copies of window setup and teardown. That is exactly what has already diverged.

With a generic harness, starting a document is a separate step. I'll have each test call `module.NewDocument()` explicitly right after construction. The harness shouldn't assume every test begins from defaults; some may want to open a file instead. In the Info-screen test, the document still has to exist before `Connect(device)` runs, so the call goes straight after the `using` block opens, ahead of seeding and connecting. What used to be `module.Document` becomes `module.Indicator`. `IsDirty` and `Save` live on the indicator object the harness exposes, so the scale wizard and macro copy assertions read from there. `Choose` moves off `FileTests` into `Ui`, because it is a UI action, not a file concern. That means `FileTests` loses its copy and its other callers switch too.

Some things have to change alongside this. `CommTests` and `FileTests` switch the same way, and `CommTests` stops hooking the message box by hand and asserts on the messages the harness collects. `ScreenTests` needs to expose the DLL name as `Dll`. The "Revolution" collection needs a definition, probably with parallelization disabled, living where both test projects can see it. The old "rev680" definition and the 680 suite's private `MainForm` plumbing go away in favour of the shared harness. The old `Module` class can probably be deleted once nothing refers to it, but that still needs a check across the 710 tests.

For edge cases: dialog handlers must be registered before the click that raises the dialog, as they are now. Go To relies on the first Navigation menu item being the dialog entry. The scale wizard relies on the screen staying open while the wizard updates it. The macro test saves to a temp file through the indicator, so `Save` has to behave as it did through the document.

The tests themselves are the check, and their assertions stay as they are. They should pin down several things. Every navigation item opens a screen. Go To lands on `PromptsControl`. The wizard produces "10000" graduations, "Kilograms" and "5", and marks the indicator dirty. Cut and paste works between prompt boxes. The toolbar tooltips and the "Swap" status appear. The saved config contains `MACRO3.STRTBAT=ON`. Finally, each class must run under the shared collection without leaking a window into the next test.